When building display rows on worker threads, any failure while a row is being built is silently swallowed. If it happens early, the worker never returns its pool slot and never decrements the running thread count. The pool can then run out of slots, and anything waiting for the count to reach zero may wait forever. Every worker needs to give back its pool slot and decrement the count however it exits, so that a failing row cannot stall the whole report.

Right now CreateOneRowDisplayData wraps everything in a try with an empty catch. It calls DoCreateOneRowDisplayData and releases _pool only if that call returns normally. Inside lock (_lock) it adds the result to _lstdisplayrows under p.index and then decrements _threadcount. An exception anywhere before the release leaks a pool slot. An exception before the decrement leaves _threadcount too high. A duplicate index makes Add throw, and a failed cast would leave p null, so both paths are live. The catch then eats the exception and the thread ends with its bookkeeping undone. Whatever waits on the counter probably hangs.

For the pool, I'll put the build call in its own try/finally and release in the finally. That keeps the release ahead of the lock, as the comment intends, so a queued row can start before the merge. For the counter, I'll decrement in the outer catch under the same _lock. A single finally for the counter would be tidier, but it would also decrement after a success, unless I pulled the decrement out of the lock block. I'd rather keep the success path's insert and decrement atomic, as it is now. An exception from p being null is thrown while the build call's arguments are evaluated inside the inner try, so the release still runs then. Whether a slot was taken by the caller in that case still needs a look. The failed row is still dropped, so the merged output has a gap at that index.

The comments need updating to match. A test should force DoCreateOneRowDisplayData to throw and check that the pool count comes back and _threadcount drops. A second test should feed two rows with the same index and check that the counter still reaches zero.